When a repair-fee value in an imported bill has more than 2 decimal places or is larger than the system allows, validation hands back the same return code as a passing row. Callers cannot tell these rows failed, so bad data slips through. These failures should be reported with a failure code.

In this validation method, the two checks on Total both build a ResultData with the row's DetailCount and a Chinese error message. One check is NumericalProcessAction.CheckDecimalFractionLenByType and the other is CheckDecimalSizeByType. Both failures still set returnid = 0, which is exactly what the final "验证通过！" success result returns. Anything that branches on returnid sees a pass, and only the message text differs. So the fix is to give these two failures a non-zero code. I'm using -2 and leaving the success path at 0.

I choose -2 rather than inventing a new value. The calling import code probably already treats negative returnids as validation errors, but I still need to check what codes the other checks in this file and its callers use, so -2 means the same thing everywhere. The messages and rowid stay as they are. A test should feed a Total with three decimal places and one above the allowed size, and expect returnid -2 with the matching message. It should also check that a valid Total still returns 0.